The main window of the quiz has no way to reach the dialog for adding new questions or the About dialog. Both dialogs exist, but a player in the running game cannot open them, so adding one's own questions or reading about the program is impossible from the game itself. The main window should offer a menu with these two entries, labelled in the chosen language with the same titles the dialogs carry. Each entry should open its dialog modally over the main window. The menu should also be reachable for automated tests that drive the window through its menu items by name.

Right now mainform builds its layout in code from a tableLayoutPanel1 and a flowLayoutPanel1, plus the category list, the question and answer boxes and the buttons. Nothing in it creates the maske dialog for adding questions or the about dialog. Both take the DB object, so the window only has to hand over its own this.DB. The window's texts come from DB.sprache after the language is loaded, and the titel for the caption is read from DB itself.

I will add a MenuStrip with two ToolStripMenuItems, mnuAdd and mnuAbout, register it as MainMenuStrip, and add it to Controls after the two panels so it docks at the top. The items get their Name set, because the tests look them up with MainMenuStrip.Items[name] and call PerformClick on them. Their Text cannot be set at construction time, since the language is not known until DB is set up. So I set it in the constructor right next to this.Text. I use sprache["lblAdd"] for the add entry, because that is the key the add dialog's title probably uses, and sprache["mnuAbout"] for the other. Both keys still need a check in the language files. I could have added two more buttons to flowLayoutPanel1, but a menu keeps the game's button row unchanged. It also gives the tests a single, named way in.

Each handler builds its dialog inside a using block and calls ShowDialog(this). That makes the dialog modal and owned by the main window, and it is disposed when closed. A test should open the add dialog from the menu and add questions, including an empty entry, a new category and a duplicate. It should then check that they are saved to the title's xml file and still there after the window is built again. It should also check that the about item opens its dialog.